On the wizard's Source step (frmSource), the toolbar's Sort button should open the sort dialog and sort the source grid by whatever columns the user picks there. No test in this suite covers that path, so a broken or miswired Sort button would go unnoticed. I want a wizard test confirming that choosing only Source in the dialog leaves the grid sorted by it, ascending.

The wizard tests here walk through the steps: open the sample database, pick areas, indicators and years, then go through frmTrafficLights to frmSource. Nothing presses the Source step's Sort button afterwards. The toolbar probably maps button types to slots. The button bar's slots sit where the data entry bar's buttons do, so a data entry type such as Sort may not have named the sort button on that bar. That is the kind of fault this test should catch, and the toolbar needs a look to make sure Sort resolves to the right button there.

I will add G11 between the existing tests and reuse the usual walk. Before clicking, I register an Answer for frmDataSort. In that handler I clear every chosen column, select the list item tagged "IC_Name" in lstSortAvl, add it, and confirm with btnOk. I call OnClick through reflection for btnSortRemoveAll and btnSortSelect, which probably lack a usable PerformClick. Clearing the list first matters, because any default sort columns would otherwise stay. I take frmSource from goFormsArray(9). I find the toolbar item by a name that starts with "Sort", so the exact item name is not fixed. The test then asserts that the grid's DataView sort is exactly "IC_Name ASC".